The validity-days field in the scale PLU record is meant to be exactly three characters, but with 1000 or more days it is written as "1,000". This pushes every later field out of place and breaks the record the scale reads, so the field should always be three characters wide.

Today strValidDate comes from ValidityDays.ToString("N0").PadLeft(3,'0'). "N0" adds the culture's group separator, so 1000 becomes "1,000", five characters. PadLeft only pads and never shortens, so the record gets longer and every field after it, starting with txtElecPrefixItem, moves. The output also depends on the machine's culture, which a fixed-width record should never do. Values from 0 to 999 come out right, e.g. 7 becomes "007".

A format like "D3" would drop the separator, but it still only pads, so 1000 would be four characters. I would rather format the number plainly and pass it through GetLengthString with length 3. That is the same cut-or-pad rule the other fixed-width fields use, so the record behaves the same everywhere. The catch is that 1000 or more days lose their leading digits, so 1000 becomes "000". I still need to check how GetLengthString handles a negative value. A test should check that 7 gives "007", 999 gives "999", 1000 gives three characters, and the whole record length stays the same.